The string-request dialog accepts any typed text even when its view model sets a Format, such as a PIN format. Typing should be limited to text that fits the Format, while an empty Format still allows free text, so bad input is refused as it is typed.

Today the view model's Format property is only documented as "the format of the input… empty for free text". Nothing in the view uses it, so txtRequestedString takes any keystroke. I am defining Format as a regular expression and checking it in a PreviewTextInput handler on txtRequestedString. The handler builds the text the box would hold after the keystroke: it removes the current selection and inserts e.Text at SelectionStart. It sets e.Handled to reject the keystroke when Format is non-empty and Regex.IsMatch fails. I check this proposed text, not just e.Text, so that patterns covering the whole value work. The handler still has to be hooked up to the TextBox in the XAML.

There are edge cases. IsMatch succeeds on a partial match unless the pattern is anchored. Each intermediate prefix must also match, or the user cannot type the first characters, so Format values probably need to allow prefixes. A malformed pattern would throw. PreviewTextInput does not see deletions, and paste goes through a different path, so neither is checked here. Tests should cover rejection when the text does not match, acceptance with an empty Format, and typing over a selection.